The letter-tile setup for the letter puzzle is built in more than one scene, and the copies can drift apart. Both scenes should build the letter tiles the same way. The board-event test should still confirm that the right number of tiles appear when the level 4 popup is reopened.

Right now the level-target popup in LevelScene builds its letter scaffolding inline. That covers a `UI_GameUI_Letter_ObjectUI` prefab with a `background` sprite and `letterLabel`, plus `letterRoot` and `getLetterRoot`. The game scene probably needs the same tiles, so I'm moving all of this into one builder that both scenes call, passing the roots' offset (50 here). In the shared builder the prefab's name probably changes to a form containing `LetterObjectUI`. The screen dumps print each tile as `<prefab name>(Clone)/background`, so this test's substring `Letter_ObjectUI(Clone)/background` would no longer match anything. Every count would silently read zero, and that would still pass the first assertion.

I only change the substring to `LetterObjectUI(Clone)/background`. The expected counts stay 0 and 3. The test should keep pinning two things: the first dump has no tiles, and after closing and reopening level 4 there are exactly three. Three means the tiles are rebuilt, not piled up. MapAndStartTests needs the same rename.